When a user has set a wage query password, the WeChat payslip service still returns wage details and summaries, and still allows the query switch and password to be changed, in a session where that password was never checked. Payslip data and its switch should stay unavailable until the user has passed the password check in the current session. Queries should then fail with code 1003 and settings changes with 1004. After a successful check, the same session should work normally.

Right now CheckWagePwd tells the caller whether the password matched. The service keeps no record of that result. QueryWageDetail, QueryWageAbstract, SetWageQueryConfig and SetWagePwd each run their usual pre-checks, then deserialize the parameters and go ahead. So a client that skips the password screen gets the data anyway. The fix is to write a flag into SessionCacheHelper.UserCache when CheckWagePwd succeeds. Each guarded entry point then calls a helper that reports whether a password is required but not yet checked in this session. Queries answer 1003 and settings changes answer 1004. Keying the flag to the session rather than the user means a new login has to check the password again.

The test has to start from a clean session. Otherwise a flag left by an earlier test would hide the behaviour. So I put a new Guid into CallContext under SessionManager.SessionSlot before calling SetUser(7). I also set MBWageQueryConfig in eap_accInformation to a fixed value so the payslip query feature is configured.

The sequence I want pinned down runs like this. SetWagePwd succeeds, probably because no password is required before one exists. QueryWageDetail then returns 1003, and SetWageQueryConfig with a wrong password returns 1004 from the session guard before the password itself is compared. CheckWagePwd with the correct password succeeds, and QueryWageDetail then succeeds in the same session. Existing tests that query wages without checking first still need a look, since they may now get 1003.